The ad table setter copies `value` into a local `table`, and `Judge` copies `setting` into `settingValue`, for no reason. These redundant copies make the code look as if the values are transformed or reassigned somewhere, which they are not. That invites misreading when people maintain the serialization format or the id lookup. I want both methods cleaned up so they work on their parameters directly. Behaviour must stay exactly the same: the saved string format, the empty-string handling for null or empty tables, and the result `Judge` reports for a given setting id.

Right now the `set` accessor starts with `AdTable table = value;` and uses `table` everywhere after that. It checks `table` and `table.list` for null or zero length, in which case it saves an empty string under `OldAdTableKey` and returns early. Otherwise it loops over `table.list`, skips null entries, and appends the twelve comma-separated fields: id, active, state01–05, string01–05. `Judge` declares `int settingValue = 0;`, overwrites it with `setting` on the next line, and compares each non-null entry's `id` against it. Neither local is reassigned after it takes its parameter's value or used for anything beyond aliasing, so both are dead indirection.

The fix is to drop the aliases and refer to `value` and `setting` directly. I could leave the alias in the setter and give it a better name, but that still implies a distinction that doesn't exist. `value` is the accessor's contextual parameter and every C# reader knows what it means. `AdTable` is probably a reference type (its `list` is null-checked), and the alias copies only the reference. So using `value` directly reads the same object in the same order. `setting` is a plain int parameter that `Judge` never modifies, so comparing against it directly gives identical results.

The edge cases need to keep behaving as they do now. A null table, a null list, and a zero-length list must still store `string.Empty` and call `PlayerPrefs.Save()`. Null entries in the list must still be skipped. The trailing-comma trim after the loop must still leave exactly twelve fields per record for the getter. In `Judge`, the early branch for a missing `adTable` or `adTable.list` must be untouched, and so must the `break` on the first matching id. Nothing outside these two members should need to change, though I'll still search for other references to the locals to be sure.

A test should pin down the round trip. Assigning a table with mixed null and populated entries and reading it back should reproduce the same records. Assigning null or an empty list should make the getter report no saved table. `Judge` should return the first entry whose id matches the setting and report no ad when the table is absent.